The message ID counter in the Magicka peer class sits in a field with a double-underscore name, unlike the other fields in the class. That is inconsistent and confusing to read. It should follow the normal private-field naming, with no change in how message IDs are produced.

The counter in MagickaPeer is a private byte named __messageID. GetNextMessageID pre-increments it with unchecked byte arithmetic, so the first ID after construction is 1 and it wraps from 255 to 0. CurrentMessageID returns it, and the constructor sets it to 0. The double-underscore prefix doesn't match the rest of the class, such as photonPeer and statistics. It also hints at some special or reserved meaning that the field doesn't have. I'll rename it to messageID, the plain camelCase used elsewhere in the class. I won't bring in a new convention like an m_ or single-underscore prefix.

The rename is purely mechanical. The field is private, so only this class can refer to it. I'll update every use: the increment, the getter and the constructor assignment. The wrap comment still holds. Nothing observable should change. A test should check that the first ID is 1, that IDs wrap from 255 to 0, and that CurrentMessageID matches the last ID returned.